Three things go wrong around the camp screen. A feedback message set to rise jumps far off when the message center is not at the world origin, instead of drifting up a little from where it appears. Earning a lot of XP at the top level breaks levelling instead of stopping there. After the daily reward streak wraps, restarting the game probably lets the reward be claimed again. Each should behave consistently.

In `MessageCenter`, a rising message first gets `rectTrans.position = transform.position`, then tweens with `DOLocalMoveY(rectTrans.position.y + 5, ...)`. That takes a world y and uses it as a local target, so a center at y 100 sends the text to about local 105 rather than 5 above its start. Basing the target on `localPosition.y` keeps the rise at 5 units from where it starts. In the test I place the Feedback object at y 100, show a rising message for 4 seconds, run 2, and check the child's local y is between 0 and 5.

In `XP`, the level check compares `currentXP` with `expTargets[currentLevel - 1]` and never looks at whether a higher level exists. At the last level, enough XP pushes `currentLevel` past the table, and the next lookup probably indexes out of range. I guard the check with `currentLevel < expTargets.Length` so the last level keeps its XP. Clamping the level after the fact would still run the bad lookup first, so the guard goes before it. The test adds 100000 XP and expects level 25 in both `GlobalGameManager.PData` and `camp.Stats`. The daily reward fix lives elsewhere. Its test restarts after the wrap, once `DayCount` is 0, and expects the claim button to stay non-interactable.